The swipe-rejection log in SwipeRecognizer builds its message through a clumsy string.Concat over an object array, which is hard to read and edit. It should read as ordinary string concatenation, with the same message text and numbers logged, as part of a wider readability tidy-up.

When the cross-axis drift, Mathf.Abs(currentCross - startCross), exceeds comfortZone, the recognizer logs how far the swipe strayed as a percentage of the screen and how far beyond the comfort zone that is, then sets couldBeSwipe to false. The message is built with string.Concat over a new object[] of five pieces. That works, but it is noisy: the floats get boxed, and the literal text is split across lines so it is hard to read as one sentence. The same pattern turns up elsewhere, for example in the head-mesh warning in EnemyHeadManager, so I'm tidying these in one pass.

I'll use a single Debug.Log call with plain + concatenation. The output stays the same: same literal fragments, including the odd "%ofScreen" spacing, the same two multiplications by 100f, and the same order. The parentheses around the subtraction must stay so it is evaluated before the multiply and the result is appended. Format or culture handling shouldn't change, since both forms convert the floats the same way. The surrounding logic, the comparison against comfortZone and the couldBeSwipe reset, stays untouched. A test only needs to check that a stray swipe still logs the identical message and is still rejected.